The evening and holiday rows in this view decide what to show by comparing each tag's SpecialDays values against a bare 16, and they subtract 16 to find the shared time schedule. Several other views (the day collection builder, the info panels, the eve and holiday context menus) use the same 16 for the same encoding. This one number is scattered and repeated. If it drifts in one place, a view will show the wrong schedule or none. The encoding should be defined once and used the same way everywhere, and what users see today should not change.

Right now this view reads SpecialDays[0] for the evening row and SpecialDays[1] for the holiday row. A value of 1 shows the tag's own editable schedule. A value of 16 or more shows a read-only row. That row's OnOffList comes from timeSchedules[value - 16].StartStopTime, and its Tag is set to that same schedule object. Any other value adds no row. The comment above these checks already explains this: 18 shows timeSchedules[2].

The trouble is that 16 is a literal, written once in each comparison and once in each subtraction. The same offset is also written by hand in other places. The day collection builder checks it, the info panels decode it, and the eve and holiday menus build their Tag values as 16 + i and compare SpecialDays against i + 16. All of these must agree, or a menu choice will store one value and this view will read a different schedule. So I am replacing every time-schedule use of 16 with Constants.TIMESCHEDULE_MININDEX. I reference it here without a prefix, and the builder reaches it as Client.Constants. Its value must stay 16 so that values already stored on tags keep their meaning.

I could use a single constant for every offset of 16 in the codebase. I won't. The global period schedule path also uses 16, in SetGlobalSchedule, CheckForActiveGlobalPeriodID and the globalPeriodSchedules lookup. That is a separate encoding that indexes a different array, so it gets its own constant, GLOBALPERIODSCHEDULE_MININDEX. That change belongs to the other views, not this file.

Behaviour must not move. Value 1 still shows the own schedule. Values 0 and 2 through 15 still show no row, and 16 still maps to timeSchedules[0]. The comments here and in the menu code still say "16" and "18". They stay accurate only while the constant equals 16, so I should check they still read well. A test should set SpecialDays[0] and SpecialDays[1] to 0, 1, 15, 16 and 18. It should check whether a row appears, whether it is editable, and that the Tag is the expected timeSchedules entry. A round-trip test is also worthwhile: choosing schedule i from the eve menu and then rendering this view should give back timeSchedules[i].